The IELTS service is out of step with the rest of the codebase. Asking to refresh a profile's learning notes silently does nothing. The profile read duplicates a large block of lease, cache and projection logic that other paths also maintain. Several call sites still use old names for outcome codes and content-loading options, and old selection helpers. The paged selection log and selection-detail entry points on the service are no longer wanted. I want the service to build against the current shapes and to actually regenerate learning notes. Reads should go through one shared projection path, and decision rows should be built from the stored task rows directly.

RefreshLearningNotes currently does only `_ = rg;`. A caller asking for fresh notes gets a completed task and nothing changes. The service already has a learning-notes generator that takes the profile id, actor and token, so the refresh should await GenerateLearningNotes(id, actor, ct). Any authorization or revision handling it needs should come from that call rather than be re-created here.

The profile read wraps its work in rg.UseProfileLeaseAsync and double-awaits the result. Inside, it loads a cached projection and falls back to the stored profile. It checks CanRead, then compares the newest event by At and Id to decide whether to reuse the cache. If not, it rebuilds from the 5,000 newest non-submission, non-draft events plus all submissions and drafts, where a submission overrides a draft for the same item. It runs AfterProjectionAsync and upserts the cache only when nothing is cached yet or the latest event is strictly newer. That is a lot of subtle ordering to keep in one read method. I'd rather route it through ProjectionAsync(id, ct, actor) so there is one place that owns the lease and cache rules. Before relying on it, I still need to check that the shared path keeps the behaviour callers depend on. That means returning null for a missing or unreadable profile, the newest-wins cache write, and how duplicate item ids in submissions or drafts are handled. ToDictionaryAsync used to throw on those.

Several pieces are renames I have to follow. The Outcome construction for operation replays now passes its tag as `Code:` instead of `Replay:`, for both the "existing" and "started" branches. The content loader's flag for the author preview is `learning: false`, not `writable: false`. In the owned-profiles query I'll write `selected == null` in the EF predicate; it reads the same, selecting everything when nothing is chosen.

Decision rows no longer come from SelectionDetail.DecisionRows. I'll build each DecisionRow from the task row itself. That means the id as a string, OpenedAt, Mode, ItemId, the selection decoded from SelectionJson via DecodeSelection, and null for the last field. That matches how the other selection code builds rows from stored tasks. I'll drop SelectionLog and SelectionDetailFor from this file. The sibling SelectionLogAsync is going away in its own file too, so there's no second paging implementation to keep consistent. The existing SelectionLog was doubtful anyway. Its cursor was built from `rows[bounded - 1]`, and its tie-break compared ids against Guid.Empty. Any endpoint or test that still calls these needs a look.

For the recent-targets helper, the attempts to leave out are those whose Mode is LearningMode.Study, not Conversation. It still takes the last two remaining attempts in projection order and returns the distinct target ids of their evidence. The comment above it still talks about non-conversation attempts, so I should probably reword it so it doesn't mislead.

Tests should pin down several things. A refresh really produces regenerated learning notes. The profile read returns null for an actor who cannot read the profile and returns a projection for the owner. Decision rows carry the decoded selection and the stringified task id. The recent-targets helper ignores Study attempts and takes the last two others. The operation replay reports "existing" for a matching replay and "started" for new work, with a conflict failure otherwise. The author preview event records the base hash loaded with learning off.